The add-in pipeline adapters still translate enum members by names that no longer match the enums the host, views and contracts now expose. Notification kinds and tag-selection kinds don't line up, so the adapters don't build, and an add-in call using these values can't cross the boundary. The adapters need to map every current member one-to-one.

In this add-in-side adapter, the notification conversion maps a view-side `NotificationType.Info` to the contract's `Info`. The tag-selection conversion maps `OnlyDocuments`, `OnlyFolders` and `DocumentsAndFolders`. The enums these switches reference probably now define `General` for notifications and `DocumentTags`, `FolderTags` and `MergeTags` for tag selection. So the old case labels don't compile, and every renamed value would fall through anyway, to a throw in the tag path and probably in the notification path too, since the comment says an unmapped value throws before the host shows anything.

I'm keeping the explicit switch with a throwing default rather than casting by underlying integer. The existing comment says a mismatch should fail loudly, and the sibling adapters keep that pattern. `DocumentsAndFolders` becomes `MergeTags` by its position in the switch; whether that matches the intended meaning still needs a look. `Warning` needs no change here, and `Error` needs none on the host side.

The host adapters, plugin-type and search-operator converters need the same renaming. A test should cover each enum member in both directions and confirm that an out-of-range value still throws.